The stage-select tests take shortcuts that the real game never allows. On the normal world map, one test taps NextWorldButton and expects the page to turn to world 1. But the 50 normal stages fit on one page, so the game would not show that button, and the player harness still accepts a tap on it. The play-lock tests also open the lock window by calling its Open method directly, not through the on-screen button. I want these tests to act as a player would: the page buttons stay hidden when everything fits on one page, even with all stages cleared. A tap on a hidden button should be refused and leave the world unchanged. The lock window should open through its real button.

Today `TheEventWorldOpensAndTheWorldButtonsTurnThePages` goes to the map, switches to the event map and back to the normal map, and checks that the normal world lists 50 icons. It then taps NextWorldButton and expects `StageData.worldNumber` to be 1 and `prevWorldButton` to be active. After that it taps PrevWorldButton and expects world 0 with `prevWorldButton` inactive. So the test encodes paging through a world whose 50 stages fit on one page. A map holds 400 stages, so a second page should never be reachable from here. The test probably passes only because the harness sends a tap to a registered TouchMessage object whether or not that object is active.

I don't want to just delete the paging check. I want the test to state the correct behaviour. Before visiting the map, I clear all 50 stages with `Cleared(50, 3)`. That gives unlock progress the best chance to reveal a next-page button. Then I assert that `nextWorldButton.activeSelf` and `prevWorldButton.activeSelf` are both False. The all-cleared case is the one that matters: a button could plausibly appear once the last stage is done, and the test should show it still does not.

I still tap NextWorldButton in that state, because the harness itself needs pinning down. The expected output is the line "tap: NextWorldButton is not active", followed by `StageData.worldNumber = 0`. I'll put the visibility lines, the refusal and the unchanged world number into one contiguous `Assert.Contains`. That way the order is fixed as well as the content. For this to pass, the harness's tap handling probably has to check that the target is active and print that message instead of delivering the tap. That part lives outside this test file and still needs a look. I'll rename the test to say the one page hides the page buttons, since it no longer turns pages.

The two play-lock tests have the same kind of shortcut. `StageSelectManager.playLockWindow.Open` calls the window directly and skips whatever the on-screen lock button does or checks first. I'll tap `PlayLockButton.OnClick` instead. For the harness to find that object, the StageSelect000 scene list needs `PlayLockButton=TouchMessage` alongside the world buttons and CreateStageButton. The rest of those tests stays as it is. They check the star, stroke and time unlock texts, and the "45/36" star label. They also check that enough stars clear `playLock`, leave `diamondPoint` at 25252525 and set `playLockStage` to 60.

One edge case to watch is that the new active-check in the harness could break other tests that tap buttons the game hides. Any that fail should be read as tests that were relying on the same shortcut, not as reasons to loosen the check. I also need to confirm that PlayLockButton is active while `playLock` is showing. Otherwise the new tap path would be refused and the unlock tests would fail for the wrong reason.

The tests should pin down four things. Both page buttons are inactive on a one-page world with every stage cleared. A tap on the inactive NextWorldButton is reported and leaves the world number at 0. The event map still shows only the icons it should, with icon 2 visible and icon 3 hidden. The play-lock window is reached through its real button with the same labels and unlock results as before.